The template event manager is cluttered with null literals that are cast to a type for no reason: local initialisers such as a button or a hidden object set to a typed null, and null checks that compare a GameObject, a camera or a button against a cast null. The casts add noise, make the Unity-style null checks harder to read and invite copying the pattern elsewhere. Plain null should be used in these places. Behaviour must stay exactly as it is today, including how destroyed Unity objects are treated in the checks.

The class repeats a pattern of casting null before using it. In SetHiddenObjects the local hiddenObject starts as a GameObject-cast null and each loop checks it against another cast null before calling SetActive. The fade handler checks cameraFrom against a null cast to UnityEngine.Object before reading its name. GetButtonByName and OverrideAutoStart start their button locals as a TemplateEventButton-cast null, and GetButtonByName checks each entry of buttons against a UnityEngine.Object-cast null. The control-button handler does the same with toggleInfo as a ControlButtonStruct. None of these casts changes the type the compiler infers; they only add noise.

The one point that needs care is the comparisons. Unity overloads equality on UnityEngine.Object so that a destroyed object compares equal to null, and I want to keep that. When the left side is statically a GameObject, or cameraFrom or a TemplateEventButton that derives from UnityEngine.Object, comparing against a plain null still picks Unity's operator, because the overload is declared on the base type and the left operand decides it. The cast on the right was never needed to pick that overload. hiddenObject is declared as GameObject, so that case is clear. The other two casts target UnityEngine.Object, which strongly suggests cameraFrom and the button type derive from it, but I should confirm their declared types so I do not turn a Unity null check into a plain reference check.

I could have gone further and replaced the explicit checks with Unity's implicit bool conversion, or tidied the Boo runtime coercion calls around them. I am not doing that. The bool conversion reads differently from the code around it, and reworking the coercion code is a larger change than this cleanup needs. Dropping the cast is the smallest edit that keeps each expression meaning the same thing.

For edge cases, a plain null could become ambiguous only if one of these types declared a second equality overload that also accepts null. The build will show this at once, so a clean compile is my check. toggleInfo and the locals are only initialisers, so nothing about them changes at run time. The loop that sets the local with a cast of current still uses the Boo coercion as before. No other file has to change.

A test should pin down that behaviour is unchanged where it matters. GetButtonByName should still match ids without regard to case and should skip an entry in buttons that is null or has been destroyed. The fade handler should still call OnFadingIn only when cameraFrom is present and named as the loader camera, and should do nothing when it is null. SetHiddenObjects should still activate the hidden objects during play and deactivate them otherwise, skipping missing entries.